Closing displacements for several selected reservations does not work properly. The options window closes and resets the caller's date after the first reservation, so the rest are not handled cleanly. Saving crashes when the amount label still reads "Importe" or is empty. The route origin and destination are written to the wrong columns, overwriting the reservation's own destination. Every selected reservation should be saved correctly, and the caller refreshed once at the end.

Today the save routine in Opciones_cierre_desplazamientos loops over the selected rows. Inside the loop, after each update through update_insert_select_tabla and the MsgBox, it runs Me.Close, moves the caller's dtp to day 1 and sends F4. So the window closes and the caller's grid is disturbed partway through a multi-row save. I am moving those three steps out of the loop so they run once, after the last row. Cierre_mensual is getting the same fix for its own loop. Its picker now listens on ValueChanged, so resetting to day 1 reloads the grid only if the day was not already 1. That is acceptable because the reload is now a single final step.

The amount is assigned with al_importe = lb_importe.Text. That implicit conversion throws while the label still shows the placeholder "Importe" because no list has changed, or is empty because there is no route. I am switching to Double.TryParse, which leaves 0 in those cases. The parse still uses the current culture, which matches how the label is filled.

The DataTable columns "origen" and "destino" collide with real reservation fields. The reservation already stores its own destino, for example SEVILLA. They need to be origen_despl and destino_despl, which are probably the displacement columns in cptcn_hotel_reservas, and that is worth checking in the schema. A test should select two reservations, save through this form, and check three things: both rows get compensacion_por_desplazamiento and the _despl values, destino is untouched, and an unparsed label stores 0.